When an external-blocking change on the feeder digital input arrives while a distribution station object is still being constructed, the handler can act on an unset digital output number and probably drive the wrong output. The output number should be valid before any feeder-input notification can be handled.

The constructor stores feederDi and, if it is non-null, subscribes FeederDi_OnExternalBlockingChanged to its OnExternalBlockingChanged event. Only several statements later, after ba_globalCardWarning, _availableFeeder and _selectedFeeder, does it assign _digitalOutNumber. The handler probably relies on _digitalOutNumber, so a notification raised after subscription but before that assignment, whether from another thread or from something the rest of the if block triggers, would see the field's default value. That ordering is the root cause.

The fix is to assign _digitalOutNumber right after feederDi and before the null check and subscription. The parameter does not depend on anything computed later, so moving it earlier is free. I won't delay the subscription to the end of the constructor instead: the lines inside the if block may depend on it, and that is a wider change. The behaviour when feederDi is null stays the same. Other fields the handler reads are still assigned after subscription, and that needs a separate look. A test should raise the blocking event at subscription time and assert that the handler sees the passed digital output number.